The test driver for the alarm settings form acts as if choosing a row opens its page right away, and forces the action by hand after each list choice. The form now opens pages, both from list rows and from ShowPage, through its action timer, so tests must wait for that timer. Otherwise they check a page that has not opened yet or open it twice. Tests need to see the page only after the form has really opened it, the way a user does.

Today Choose calls OnMainListItemSelected or OnSubListItemSelected, then calls OnActionButtonClick itself to force the page to open. Call and Start each run one Application.DoEvents afterward. In the form, ShowPage for any page other than 101 now sets deviceMode to 1 and enables actionTimer rather than calling OnActionButtonClick. A row choice probably takes the same route. So the page opens on a later timer tick, not within the call. One DoEvents is not enough, because the tick may not be due yet. The explicit OnActionButtonClick in Choose would also run the action a second time alongside the timer's own run.

I'll add a Settle helper. It runs DoEvents once, then sleeps 10 ms and pumps again for as long as the form's actionTimer is still enabled, up to 200 rounds. That caps the wait at about two seconds so a stuck timer can't hang a test. It reads the private timer through Get. Call passes its target to Settle as an AlarmSettingsForm, and Settle skips the loop when that is null, so non-form targets still get a single DoEvents. Start settles inside the answered block, so any dialog the opening page raises is still answered. Choose drops its manual action call. A test should choose a home row and find the page's list filled afterward, for example 16 alarm options.